In the sweep-type menu, the segmented and log sweep choices are enabled only for the SNA_VNA_SCENARIO application. They should be available in the S-parameter application, named TransmissionReflection in the frequency menus. Right now, users of that application get those sweep options greyed out.

The method reads this.ActiveChannel.ApplicationType into tmp. When tmp is not SNA_VNA_SCENARIO, it disables linearFreqBasedSegmentedSweepSel, linearIndexBasedSegmentedSweepSel and, judging by the comment, the log sweep items. Its comment says linear frequency and power items are left alone. The gate checks the wrong enum value. The S-parameter application, which the frequency menus call TransmissionReflection, is the one that supports segmented and log sweeps. So a channel running that application has these items switched off, while a SNA_VNA_SCENARIO channel keeps them enabled.

The fix is to compare against ApplicationEnum.TransmissionReflection in this one check. I'll also reword the comment so it names the S-parameter application and the enum name the frequency menus use. I'm not adding a second allowed value, because I only know that the S-parameter application should have these sweeps. Whether SNA_VNA_SCENARIO should keep them still needs a look. A test should check that the segmented and log items are enabled for a TransmissionReflection channel and disabled for every other application, including SNA_VNA_SCENARIO. It should also confirm that the linear frequency and power items are unchanged.